When the company database object is missing, starting the extraction crashes with a null reference as it reads the connection count. Instead, a missing base should fall through to the existing handling, so the user gets the intended behaviour and not an unhandled exception.

The single-connection test casts CurrentPaieMainManager and takes PaieOrchestraBaseSociete into maBase, then reads maBase.NbConnexions right away. The comment already admits that this read comes before the later null check, so a null base throws at this point and never reaches that check. More than one connection shows the "Traitement impossible" warning, and exactly one is taken to be the current session.

The smallest fix is to guard the comparison itself with maBase != null, so the null case drops through to the check below, which is presumably the one meant to handle it. I don't want to reorder the branches or add a separate early return, because that would duplicate whatever that check already does. The cast to PaieMainManagerObject can also yield null, and this guard doesn't cover that, so it still needs a look. The comment needs updating to match. A test should check three things: a null base reaches the later null handling with no exception, a count of 2 shows the warning, and a count of 1 goes on.